The follow camera's image-effect fix does not work. Its command buffer copies a texture that was captured at Awake, before OnRenderImage has produced anything, so the processed image never reaches the camera target. Each frame's image-effect result should be copied to the screen. The test should prove this.

Today MultiCameraImageEffectFix builds a CommandBuffer in Awake and blits resultAfterImageEffects to CameraTarget. At that moment the field is still unassigned, so the buffer keeps a stale reference. OnRenderImage later stores src in the field, but the buffer never sees the new value. Re-adding the buffer every frame would churn the camera's buffer list. Instead I keep the buffer in a field and, in OnRenderImage, clear it and record a blit from the new source to CameraTarget. The existing test checks that there is one buffer named MultiCameraImageEffectFix targeting CameraTarget, and that check should still hold.

The test should pin down the per-frame update. I call the non-public OnRenderImage through reflection with a fresh RenderTexture and a null dest, because the renderer normally supplies both. Then I assert that the buffer's single blit source is that exact texture. Because of the Clear, there is still exactly one blit after the call.